The TCO calculation code still refers to the unit library's subunits by their old PascalCase names, such as Time.Subunit.Day, VolumeRate.Subunit.BarrelPerYearStandard and Power.Subunit.KiloWatt. The unit library's Subunit enumerations now follow the snake_case naming that the string-based DimensionalUnitConverter already uses (for example "horsepower_brake"). These calculations need to use that naming so the library builds again and the typed and string-based conversion APIs use the same vocabulary. Every conversion must keep the same physical source and target units, so TCO results do not change.

This file converts several inputs before building its result lists. Operating hours per day go from day to hour. Operating days per year go from day to year. Total water lost and the current and proposed water-saved volumes go from cubic meters per day to a barrels-per-year rate. The current and proposed energy savings go from kilowatt to a megawatt-hour-per-day unit. Energy cost goes from reciprocal kilowatt-hour to reciprocal megawatt-hour. Water cost is converted from reciprocal cubic meter to the same unit, so it passes through unchanged. Each call names its units through the nested Subunit enums on Time, VolumeRate, Power, ReciprocalEnergy and ReciprocalVolume, using names like HourStandard, YearStandard and MegaWattPerDayStandard.

Those enum members have been renamed to snake_case. That matches the string identifiers DimensionalUnitConverter already takes, and the nearby compressor code passes "horsepower_brake" to it directly. Until the call sites follow, this file does not compile. The work is a rename, not a change to the math. The arithmetic, the 4.184 * 1,000,000 heat factor, the null checks and the list construction all stay as they are.

I could avoid touching the calculations by adding aliases to the enums or a small mapping layer from old names to new ones. That would keep two vocabularies for the same units, which is the inconsistency the rename is meant to remove. The call sites are few and mechanical, so I will point each one directly at the new member.

The care is in choosing the new member for each old one. Day becomes day, KiloWatt becomes kilowatt, and the reciprocal energy and volume units map straightforwardly. Several old names do not match their new names word for word, so they need checking. HourStandard becomes hour and YearStandard becomes year. BarrelPerYearStandard becomes oil_barrels_per_year, so I need to confirm that the old "standard" barrel was the oil barrel and not some other barrel. MegaWattPerDayStandard becomes megawatt_hour_per_day. The comments in this file already describe a per-megawatt-hour rate, so the new name probably reflects the intended unit better, but I should compare the conversion factors behind the old and new members. If any factor differs, the TCO numbers shift without warning. The pass-through conversion on water cost must keep the same member on both sides.

The same substitutions are needed in the sibling TCO calculators. One repeats this day, volume-rate, power and reciprocal-energy set. Another uses the Pressure, Time and VolumeRate subunits: kgf per square centimeter to psi, seconds to hours, gallons per hour to cubic meters per hour. A third uses Time, MassRate, ReciprocalMass and VolumeRate in its annualising and revenue code. Other calculators, tests or configuration probably still use the old names, and a full build will find them. Anything that stores subunit names as strings, such as serialized settings or lookups by enum name, also needs a look, because a compile-time rename does not catch those.

The tests should confirm the rename is behaviour-neutral. For each method here, I want fixed inputs checked against expected outputs computed under the old names. That covers the operating-time conversions, the water-heat term, the energy savings with cost, and the water savings with cost, including the case where optional inputs are null and the conversions are skipped. A focused test on the barrel-per-year and megawatt-hour-per-day conversion factors would catch a member that maps to a slightly different unit.